Receipt pagination goes wrong when a sale line has a long or multi-line description or comment. The page count assumes each text wraps onto at most one extra row, and it ignores explicit line breaks. Text longer than two printed rows, or text with embedded new lines, therefore makes pages overflow or split in the wrong place. The same miscount happens in the other print path. Both should count the rows each line really prints. The invoice sent to PosPlus after printing should carry the sale's lines as they were when printing started.

Today the row count adds one for a description longer than 36 characters. It adds one for any non-blank comment, and one more if that comment is longer than 36. That caps each text at two rows and never looks at Environment.NewLine. A description needing three rows, or one with hard line breaks, is undercounted. SaleTotalRows and reciptRows are then too small. A null Description would also throw on .Length.

I'll add a helper that walks a string and counts printed rows. It breaks at a newline when one falls within the first splitLength + 1 characters at a position above zero. Otherwise it takes a splitLength chunk and repeats until the text is used up. Null or empty text counts as zero rows. For each line, the extra rows are description rows plus comment rows minus one, because data.Lines.Count() already counts the line's first row. I clamp that at zero so a line with no text doesn't subtract. One behaviour change: a whitespace-only comment now counts as a row, because the helper tests IsNullOrEmpty, not IsNullOrWhiteSpace. The other print service uses the same formula, so I'll update it too, and check it can reach a CountInvoiceTextRows with the same behaviour.

I'll also copy data.Lines into invoiceLines with ToList before printing and pass that to SendInoviceToPosPlusAndLog. The printing code between the two points probably changes the collection, and I want the data sent after printing to be unaffected. Tests should cover: a 37-character description, a 100-character one, text with embedded newlines, an empty description with a comment, and a null comment. Each should get the expected page count.